The store tests carry two near-identical helpers for putting the billing service back in shape between runs. One does a full reset. The other only drops the listeners of a game that quit, so what billing owns survives a simulated restart. The duplicated logic could drift apart. The tests also never check what happens when a player taps the small paid special and billing does not approve it. I want one reset routine that covers both cases, and a check that an unapproved small paid purchase reports a failure and grants no coins.

Right now `ResetBilling` does three things. It sets `GoogleIAB.TestApprovesPurchases` to false. It empties the private static `s_owned` through reflection, looking the field up twice and invoking `Clear` from the field type's method table. It then nulls every delegate-typed non-public static on `GoogleIABManager`. `ResetBillingSubscribers`, used in the restart helper between `EngineLoop.Reset()` and `Scene.Load()`, repeats only the delegate loop, so the restart keeps both the owned list and the approval flag. The two loops are copies of each other, and I'd rather not maintain them separately.

I'll fold both into `ResetBilling` and give it a flag that says whether to keep what billing owns. The delegate clearing always runs, because a stale store from an earlier game must never receive callbacks. Both the approval flag and the owned list reset only when not keeping. Grouping them this way keeps the restart path exactly as it behaves today: `ResetBillingSubscribers` never touched `TestApprovesPurchases`, so passing true must not touch it either. The constructor and `Dispose` pass false and keep the full wipe. While I'm in there, I'll read `s_owned` once and cast it to `System.Collections.IList` to clear it, instead of the double lookup plus reflective `Clear`. That cast assumes the field's type implements the non-generic `IList`. It is probably a `List<T>`, but I still need to check its declaration, because otherwise the cast throws at test setup and every test fails.

Other approaches are possible. I could keep two methods and have one call the other, but a single method with an explicit parameter makes each call site state its intent. Nothing outside this test class should depend on these private helpers, so no other code needs to change.

For the new test coverage, in the existing specials test, right after asserting that the small paid button is interactable, I'll press `UIStoreSpecials.OnSmallPaidPurchase` with approval still off and run the loop for half a second. The test should pin two things. First, a recent debug line contains both `OnPurchaseFail` and `-1005`. Second, `Game.Inventory.TotalCoins` is still 0, so a failed purchase never credits the `+1000` shown on screen. Because this runs before `UpdatePurchaseTier(2, true)`, the rest of the test continues from the same state as before.